In the move-order detail page, the local SBL_Call instance is named `Call`. It is created when an existing exchange detail loads, when a new detail is built from an equipment number, and again in the save routine. The name reads like a type or a method rather than a variable, so it is easy to mistake `Call.AddMoveOrderDetail(...)` for a static call. This is tidy-up work that goes along with similar renames elsewhere. Behaviour must not change at all: loading, adding, updating and deleting move-order details should work exactly as they do today.

Right now each of the three places that talk to the business layer declares `SBL_Call Call=new SBL_Call();` and then calls its methods. The loading branch calls LoadMoveOrderDetails on a MoveOrder whose CallID is set. The new-detail branch calls GetMoveOrderDetailInfoFromEquipNumber. The save path calls RemoveMoveOrderDetail, UpdateMoveOrderDetail or AddMoveOrderDetail, depending on chkDelete and the remarks logic. In every case the variable's capitalised name `Call` looks like a class, which hides that these are instance calls. It also sits next to the `CallID` property, so the two blur together when reading. The code works; it is just harder to read than it should be.

I'll rename each local to `sblCall`. That fits the lower-case-prefix style being used in the related rename of `B` to `iChar` in CharacterOK, and it keeps the type visible in the name. The other obvious option is to hoist a single SBL_Call into a field shared by the three sites. That would change object lifetime, and possibly behaviour if SBL_Call holds state, so I'm leaving each block creating its own instance exactly as it does now. Each declaration sits in its own block scope (the if/else branches and the try), so the three renames don't clash. Every use within those blocks has to change in the same step. Otherwise the leftover `Call.` references either fail to compile or, if some member called `Call` exists elsewhere, quietly bind to it. That second case is worth searching for.

No other code should need to change, since these are locals. I will still scan the whole file for any stray `Call.` reference. A test isn't really needed beyond a clean build. A quick manual check of opening an existing detail, adding one by equipment number, editing remarks and deleting would confirm nothing moved.